When a decoration has been put in the box and the player taps it on a shop shelf, the shop treats it as a new purchase. Tapping an item the player already has waiting in the box should instead take that one out to be put back down on the island, at no cost, rather than charging for it again.

Right now the shelf's tap handler looks up the item's param and returns if there is none. Otherwise it goes straight to buying. Event-currency items go through their event's currency. Placeable objects enter placing mode and are paid for when placed. A tool, bait, rod or animal is paid for and given at once. Nothing checks whether the player already owns a stored copy, so a bench sitting in the box gets charged again. I'll add a check right after the param lookup: if PlayerController.GetCountInBox(item) is above zero, close the shop dialog and hand the item to GameController.ItemReposit, the same path TouchController's reposit uses. That keeps placement and cancel behaviour identical to taking it out of the box elsewhere. Building a separate placing flow here would duplicate that logic. I'll also update the class summary comment.

The arguments I pass to ItemReposit (false, Vector2Int.minValue, true) probably mean "no fixed position, from the box". I still need to confirm that against its signature. A test should put a bench in the box, tap it on the shelf, and confirm the game is in moving mode. After deciding, money should be unchanged, the box count should be zero, and the bench should be on the map.